There is no quick way to convert one coordinate between WGS84 latitude/longitude/height and Korean TM X/Y in either direction. Users want a small tool to do this, using the same coordinate system, origin zone and false-northing choices as the KML export. Both features must map zones to GeoLibrary origins in the same way, or the tool's numbers will disagree with the exported files.

Today Stf_Make_Kml2 sets up GeoLibrary inline. It keeps a local table { 2, 0, 1, 3 } that turns the ZONE order (서부, 중부, 동부, 동해) into GeoLibrary's origin numbering (중부 0, 동부 1, 서부 2, 동해 3). It then calls GeoLibrary.SetCoordinate with coordSystem and north5060 passed through unchanged. The new coordinate-conversion form needs exactly this setup from its combo indices. Copying the table into the form would leave two copies of a non-obvious mapping that could drift apart. So I'll move it into an internal static Set_Coordinate on this class and have Stf_Make_Kml2 call it. Making it static lets the form call it without creating an instance, and internal is enough because the form lives in the same assembly.

The behaviour of Stf_Make_Kml2 stays the same; only where the mapping lives changes. The mapping table has four entries, so a zone index outside 0–3 still throws. The form's combos are drop-down lists, so a selection is always made. A test should check that each ZONE value reaches SetCoordinate as the right origin (서부→2, 중부→0, 동부→1, 동해→3), and that a WGS84→TM→WGS84 round trip through the form returns the starting values.